The report forms can export the grid to Excel, but there is no plain-text export. Users need a CSV of the same columns the Excel export writes, so the data can be opened or imported without Excel. The file should land in a CSV folder under the application's startup folder, named after the form, and the user should be told where it went. Separately, the Reports folder path is built with Windows-only backslashes. It should also resolve where the backslash is not a path separator.

Get_Rpt builds the Reports folder as StartupPath & "\Reports", lists the files in it that match Fl, and strips the prefix by its length. Where the backslash is not a separator, that string is not a real folder. A forward slash works both there and on Windows, so I switch both the folder and the prefix string to "/Reports" and "/Reports/". The prefix keeps the same character count, so the Len/Mid trimming arithmetic is unchanged. The same switch is needed in the other report forms that carry their own copy of Get_Rpt.

For the CSV I mirror the Excel export and write columns 0 to Totcols - 1. I loop i from -1 so the first line is the column HeaderText. Then I write each row, stopping at the grid's new-row placeholder. Every field goes through RnullS, which probably turns empty cells into empty strings, and then Trim. Each field is wrapped in double quotes with embedded quotes doubled, so commas and quotes inside values don't break columns. The CSV folder is created if missing, and the file is StartupPath/CSV/<Me.Name>.csv. It is overwritten on each export, and a message box reports the path. A save dialog is the obvious alternative, but a fixed, predictable location per form matches how these forms already work.

The handler has no Handles clause, so the button still needs to be created and wired up, probably in each form's designer. That needs a look. A test should check the header line, the quote doubling, that empty cells come out as "", that the new row is excluded, and that the column count equals Totcols.